The presentation layer, the business logic and the web-service helpers each need a shared set of values: result codes (success, error, a newer version on the server, current version correct, choose certificate again), the two authentication mechanisms, and the Basque language code. Without one common place for these, each layer compares raw numbers and strings. I want a single internal source for these values so all layers agree.

The namespace CorpPanAccesoSede.Negocio already holds a small sealed class with a private constructor. The new entry point AccesoSede needs result codes and mechanism values, and so do UtilLlamadasServicios and the tests: it compares the result of ValidacionesPrevias against an OK code, and it sends the user/password mechanism to ProcesoUsuarioPassword instead of the screen. UtilLlamadasServicios sets an ERROR code, and the tests assert on ERROR. I'll add an internal sealed Constantes class in Negocio and follow the same pattern: const fields and a private constructor, so nobody creates an instance. The result codes are short values 0 to 4. REALOAD has an odd spelling, but callers probably expect that name, so I leave it. The mechanism and language values are not new literals. They point to TipoAutenticacion and Idioma, so there is a single source of truth. This only works if those members are compile-time consts whose values convert implicitly to short and string, which I still need to confirm.

The class is internal, so the test project needs InternalsVisibleTo, which I should check. Tests should pin down that ValidacionesPrevias returns ERROR for incomplete data, and that a successful validation yields OK.